When loading the info file fails partway through, for example because a line cannot be parsed into an entry or the read throws, the reader is never closed, so the file handle stays open. The same happens when writing the new info file: if anything throws while the entries are being written, the writer is left open. A leaked handle can block later attempts to reopen, replace or delete the file. The readers and writers should be released on every path, including errors, so that a failed load or save does not leave the info files locked.

Right now the loading routine opens a ClearStreamReader on t_InfoFI, reads line by line, builds an InfoEntry from each line, records lInfoFilePos and adds it. It calls rSR.Close() only after the loop ends normally. If the InfoEntry constructor, Add or ReadLine throws, that close is skipped and the handle leaks. The save routine has the same shape: it creates cSW_New on info_new, writes the positive indices from 1 up to iLast and then the negative ones from -1 down to iLastN, and closes only at the end. An exception from Get, ToString or WriteLine leaves the writer open, and the file it was creating stays locked.

My fix is to wrap the read loop in try/finally with rSR.Close() in the finally block, and to do the same for both write loops with cSW_New.Close(). I could use a using block instead. That is probably neater if these wrapper types implement IDisposable, but I would need to check that first, and the code already calls Close explicitly. try/finally relies only on Close, so it keeps the current calls and changes nothing else. Valid = true stays after the finally block, so it is set only when the read finishes without an exception. The Database setup after the save loops also runs only after the writer has been closed. That ordering matters if the database code reopens the same path.

I am not catching or swallowing exceptions. They still propagate to the caller, and the only difference is that the handle is released first. One edge case: if the constructor itself throws, no object exists and there is nothing to close, which is why the constructor call stays outside the try. If Close throws inside finally, it would mask the original exception. That is acceptable, but worth knowing.

Elsewhere in the project, the database reader's open path returns false early on a failed Open for the primary, secondary or info database, and those early returns should call CloseDatabaseReader so that readers opened before the failure are released too. For tests, I would feed a malformed info line that makes InfoEntry throw, then assert that the file can be opened exclusively or deleted afterwards. I would do the same for the save by forcing a failure during writing, and also confirm that the normal load and save still produce the same records.